When a meter is added or changed in the meter editor and saved, the premises form does not reliably pick it up. Its list of meters should hold the saved meter whenever the editor saves, not only when it closes with OK.

The meter editor handler reacts to CLOSE by clearing fMiernikLokalu. It reacts to FORM_EVENT_OK and FORM_EVENT_NEXT by taking e.Item as a CMiernikLokalu. If the meter's Index is 0 or more, it writes the meter into lLokal.Mierniki at that position. The pairing with NEXT looks like a guess at what the editor raises when it saves. Other screens in the project hit the same problem under different names: APPLY, OK_AND_NEW, UPDATE_ITEM, NEW_CREATED, SAVE_COMPLETED, RECORD_SAVED. The events the item forms probably raise on save are FORM_EVENT_ADD_ITEM for a new record and FORM_EVENT_UPD_ITEM for an existing one. So a save that should be stored is probably not matched here.

I'll keep OK and swap NEXT for ADD_ITEM and UPD_ITEM, with the same body and an updated comment. The other handlers get the same two names, except frmWezwPotw, which gets only ADD_ITEM. Any remaining use of NEXT or the old names still needs a look. A test should cover three cases. Saving a new meter stores it, and the branch for a negative Index needs a look. Saving an edited meter replaces the entry at its Index. OK still behaves as before.